The economy and save code is full of explicit casts that do nothing, such as wrapping literals in (BigDouble) or passing values through (double) or (long) before converting them. This clutter makes the arithmetic hard to read. I want these casts gone without any change in behaviour.

In PlotEconomyData, the default lambdas passed to ingredient.asBigDouble wrap the literal 1L in an explicit (BigDouble) cast. The parameter is probably a delegate that returns BigDouble, and BigDouble probably converts implicitly from long. If so, the cast only adds noise. Other places have the same clutter: (BigDouble) in front of goal literals, (double) hops before (Big.BigDouble), and (long) or (string) casts around fields that likely already have that type. I am dropping the cast where the implicit conversion or the type already does the work. I keep the conversions that are actually needed, such as (Big.BigDouble) on float operands in PlotManager.

The risk is quiet behaviour change. If a field is not really long, or a float now goes through a different conversion path, rounding could shift. I need to check the real types of fields like LastSaved and gemBonusMultiplier, and also confirm which implicit operators BigDouble defines. A test should confirm that the asBigDouble defaults still equal 1, and that profit and stack-price values stay the same for typical inputs.